Keyword queries that pass both sort and group options produce SQL that SQLite rejects, because ordering comes before grouping. The keyword update statement is also emitted with an empty SET clause. Both should produce valid SQL so these data-access calls stop failing.

The select builder appends FROM and WHERE, then calls SQLiteParser.SortToString before GroupToString. With both lists supplied, ORDER BY lands ahead of GROUP BY, and SQLite refuses that order. The fix is to call GroupToString first. Callers that pass only sorts or only groups should get the same SQL as before, which a test should confirm. A test should also check that a query with both produces GROUP BY followed by ORDER BY. The same swap is needed in the other table builders that share this pattern.

The update builder appends "UPDATE table SET ", trims the trailing character and goes straight to WhereToString, so nothing is assigned. I could rework the method's interface, but the smallest valid fix is a no-op assignment of the key column to itself, KeywordID=KeywordID. The existing Remove then trims the trailing space after it. I still need to check that WhereToString begins with a space, or the assignment and WHERE would run together.